In the `IGameCenterSDK` interface, the `UnionList` and `VipList` properties stand for the Java methods `getUnionList()` and `getVipList()`. Right now their Java registration sits on the property as a whole, not on the getter that maps to the Java method. Because of this, a C# class that implements the interface probably does not expose these getters to Java correctly, so calls from the Java side may not reach the managed code. Both getters should be bound the way every other interface method is, with the Java name, signature and connector unchanged.

Both properties, `UnionList` and `VipList`, carry their `Register` attribute on the property declaration. The attribute holds the Java name, the JNI signature returning `MiGamMessageResponse`, and a connector that points at `IGameCenterSDKInvoker`. The methods around them, such as `ConnService`, carry the same kind of attribute directly on a method. A Java method and a property are different things to the runtime, though. What Java calls is `getUnionList()`, and on the managed side that maps to the property's get accessor, not the property. The tooling that builds Java-callable wrappers for implementers probably looks for registration on methods, so the getter has no registration of its own. I expect that to cause a missing Java method or a failed dispatch when a managed implementation is handed to Java.

My fix is to move each attribute onto the `get` accessor and leave the strings exactly as they are: "getUnionList", "getVipList", the two signatures, the handler names `GetGetUnionListHandler` and `GetGetVipListHandler`, `ApiSince=1` and `NoAcw=true`. I could instead replace the properties with plain `GetUnionList()` and `GetVipList()` methods, which would match how `ConnService` is declared. But that breaks every caller already using `sdk.UnionList`, and the accessor form is the normal way to register a Java getter. Keeping the property keeps the public surface the same.

The handler methods on the invoker have to keep the names the connector strings point to. I still need to check that the invoker's property implementations line up with the interface. I should also look through the rest of this interface, and the related types being filled in alongside it, for other read-only properties that still have the attribute on the property. Setter-only or read-write cases would need the attribute on each accessor separately, but these two have only a getter.

A test should use reflection to check that the get method of `UnionList` and of `VipList` carries a `RegisterAttribute` with the expected name, signature and connector, and that the properties themselves no longer carry one. An end-to-end check would implement `IGameCenterSDK` in C# and confirm that Java can call `getUnionList()` and `getVipList()` and get back the returned `MiGamMessageResponse`.